Test result names and reports show enum values (message types, FSM states, revisions, results) through the default string conversion. They should always show each value's declared name, so that test names and exported reports read consistently and stay stable from run to run.

Here the test name is built from enums in three ways. For FSM messages it concatenates `m_FSMPrevious` and `m_FSMPresent` implicitly. Otherwise it calls `m_msgType.ToString()`. When `m_SecMsgType` is not `NONE_VAL`, it appends that value implicitly too. All three depend on the default enum-to-string conversion, which is what I want to stop relying on. The implicit concatenations are the easy ones to miss, because there is no visible `ToString` call to search for.

I am routing every enum that feeds a test name or report through one helper, `DeclaredName()`. I prefer that to ad-hoc switches or attributes at each site, because the same pattern repeats across many files. Those include `string.Format` arguments, `PDTestResult` constructors, the CSV rows and the certification header. Non-enum values such as `noiseGrp` or the serial number stay on `ToString`.

I still need to check how the helper treats a value that is not a defined member. A test should check the FSM name "prev -> present" and the " - " secondary suffix when the value is not `NONE_VAL`.